When the element cache row does not exist yet, the cache is rebuilt but written under the wrong key, so it never becomes the single cache row and is missed on the next access. Element records also get the wrong marker in BechKZ. Both should be correct.

The cache routine sets aCache.ID to 1 and calls Laden. If Aktualisierung is older than MaxAktualisierungsDate() or equals the #1/1/2011# marker, it rebuilds: it saves the marker date and an empty blob, then serializes. When the row is missing, Laden resets the key to 0, so the rebuild saves under 0 instead of row 1. The next call then loads row 1, finds nothing again, and rebuilds each time. The cache is always row 1, so I set ID back to 1 right after Laden. This leaves Laden alone, because other callers may depend on how it resets a missing row to 0. A test should start with no cache row and check that the rebuilt data ends up in row 1 and that a second call loads it from there.

When _DBElemente is filled from EleItem, BechKZ takes EleItem.BechKz. The column should carry EleItem.GarlevikKz instead. The name pairing is unclear, so I should check the readers of BechKZ to confirm they expect that value. A round-trip test should store an element and compare the stored BechKZ with GarlevikKz. Separately, FormLangtext looks up the master text by element.Nummer as Key, which is not a key of table TEXTE. It should load by CInt(element.StammId) as ID instead.